When an update is applied and copying the new files into the app folder fails partway, the folder is left half-updated: some files are already the new version and others are not. That can leave the app unable to start. If the copy fails, the files already swapped should go back to their previous contents. The original error should still reach the caller, so the failure is not hidden.

Today `UpdateService` backs up the app folder, then walks every file in the extracted package. For each one it creates the target directory, moves any existing target aside to `.old`, and copies the new file in. Nothing catches an exception inside that loop. One failed `File.Copy` leaves the earlier targets overwritten, and the failing target has already been moved to `.old`. I plan to wrap the loop and record each target before copying it, so a target that fails mid-copy is also rolled back. On failure, each recorded target is restored from the backup at the same relative path. If the backup has no such file, the target was new and is deleted. Then the exception is rethrown. I restore from the backup and not the `.old` files because the backup is already a full copy. Whether leftover `.old` files need cleanup still needs a look.

The test builds a package with a top-level text file and a nested file. In the app folder, the nested file's path is occupied by a directory, so its copy throws an IOException after the text file has already been replaced. The test should assert that the exception propagates and that the text file reads "old" again.